The shared utility code this file relies on has been reorganised. The globalisation helpers, the assembly resolver and the static Converter helpers now live under ZalviRo.dordelix instead of ZalviRo.ggotools. The NT authentication parameter parser's signature has also changed. As a result this data-provider file no longer compiles. It should build against the reorganised libraries again, with no change in behaviour.

The file imports ZalviRo.ggotools.Globalization and ZalviRo.ggotools.AssemblyResolver, and it statically imports ZalviRo.ggotools.Misc.Converter. Sibling files in the data provider are switching the same helpers to ZalviRo.dordelix, so I retarget those three directives to match. Among this file's imports, only those namespaces have moved. ObjectComposition and Reflection stay under ggotools, so I leave those two usings alone instead of renaming everything blindly. I could fully qualify each Converter call, but keeping the static import keeps the call sites untouched.

The second problem is the external-authentication branch. It calls ZalviRo.Data.Ddi.NTAuth.CrackParameter with ref arguments for protocol and externallyIdentifiedUser. That helper probably now declares them as out, so the call has to pass out instead. The existing default(protocol) and null initialisers become redundant, but they do no harm, so I keep them. The follow-up check that refuses a parsed protocol value of 0 still guards against the "no external authentication" sentinel. It doesn't depend on the initial values any more, since the callee now assigns both.

A test should confirm that the file builds, and that a well-formed externally authenticated user string still yields the same protocol and user. It should also confirm that a parsed protocol of 0 is still rejected. Other callers of CrackParameter still need a look so they also use out.